The start-of-race AI steering code stores the result of a track lookup in variables named as if they were collision results. That misleads anyone reading or debugging how AI cars hold their lane at level start. The names should say what the values really are, with no change to how the cars behave.

Before the level starts, the AI steers toward a point 10 units ahead of its current track position, at the lateral offset `startTrasversal` it had at level start. It gets that point by calling `track.EvaluateAt` with two `DALTETECVector3` refs, then copies the first one into `aiBase.targetPosition`. The two locals are called `col_point` and `col_normal`. Nothing here involves a collision: they are the sampled track position and the second vector that `EvaluateAt` writes. The names look carried over from raycast-style code, and they make the code seem to depend on a hit test. I'll rename them to `trackPoint` and `trackTangent`. The second vector is unused in this method, but I should check what `EvaluateAt` actually writes into it so that "tangent" is accurate and not another wrong guess.

The change covers only these locals in this method. The call arguments, the cast to `Vector3`, and the `targetSpeed` clamp stay exactly as they are, so behaviour is unchanged. No other code can refer to these locals, so nothing else needs editing. The useful check is that the project compiles and the AI still starts the same way, rather than a new test.